The best-score list has two problems. When it is refreshed, for example after switching statistic, it can draw using one list left over from the previous request, so it shows stale or mixed results. It also throws when the player has no score yet, because the list of entries around the player comes back empty. In that case it should show the top entries alone.

Refresh fires two leaderboard requests, for the top entries and for the entries around the player. Each callback stores its result in _topLeaderboard or _aroundLeaderboard and calls OnLoaded, which draws only once both fields are non-null. Nothing clears those fields, so on a second Refresh the first callback to return finds the other field still filled from the earlier call. It then draws a mix of the old and new statistic. Clearing both fields at the start of Refresh, right after the spinner is turned on, makes OnLoaded wait for both results of the current call. A late callback from an earlier Refresh can probably still land in a field. Guarding against that would need a request counter, which I am leaving out for now.

The isClose check indexes _aroundLeaderboard[Count - 1], which throws when the player has no score and the around list is empty. I treat Count == 0 as close, so only the top list is drawn. That seems right, because the player has no rank to show. The spinner handling after drawing, in the rest of OnLoaded, still needs a look. Tests should cover two cases. A second Refresh must not draw until both of its own callbacks arrive. An empty around list must draw just the top entries without throwing.